Several menu tests need to open a panel, let a frame run so the panel starts, and then grab the panel on top of the navigation stack. Each does this its own way. One test writes the push, frame and lookup by hand. Another builds a local lambda for it. The store tests keep a private helper that does the same thing. The repetition makes the tests noisy and lets the copies drift apart. This one step should be written once in the shared test base, and the menu and store tests should both use it, with the same behaviour they have today.

In the menu tests, the selection-screen test calls nav.PushPanel(State.SelectionScene), then Engine.Frame(), and later fetches the panel with Top<SelectionScreenPanel>(nav). The rate-us test wraps the same three steps in a Func<RateScript> named open and calls it three times. That lambda is the only reason the file imports System. The store tests have a private static Open<T>(nav, state) doing exactly this sequence. So the helper already exists, but it is stuck in one test class.

Adding a third copy for the menu tests would be the easy route, but I'd rather move the store tests' helper into the abstract Scene base as a protected static method, next to Top and Panel, with a short doc comment. Then I delete it from the store tests. Their call sites should keep resolving to the inherited method unchanged, though I still need to check that. In the menu tests, the lambda goes and its three call sites become Open<RateScript>(nav, State.RateUs). Once the lambda is gone the System import is unused, so I drop it too. In the selection test I fetch the panel right when it opens, not after the printed-output assertions. That is fine because the asserts only read Printed and do not change the navigation stack. The panel on top is the same one either way.

This is a pure refactor, so the existing assertions are the spec. They should pass without edits. The selection test should still see "screen Selection Screen" and "interstitial MAINMENU". The rate test should still get the mail body, the market URL for GAME_BUNDLE_ID, and the return to MainMenu after btnNotNow. The store tests should compile and behave the same using the base method.